Three problems in the store screen need fixing. When it opens, the wrong music tracks fade in and out, as if the two groups were swapped. The rune upgrade card stops showing a price and berry icon one stage too early, so a purchasable last upgrade looks maxed out. And in the changing room overlay, the buy/owned state starts the wrong way round.

During setup, StoreManager fills musicToFadeIn from the children of the "Music" object starting at index 10 + i, and fills musicToFadeOut from index i. The store music is probably the group at 10 and up. If so, on entering the store we fade in the track we are leaving and fade out the one we want. Swapping the two offsets fixes this and leaves the arrays and the rest of the fade logic as they are. The arrays' lengths still need a look: i and 10 + i must stay valid child indices, and the two ranges should not overlap.

For the runes, the price text is cleared and the BerryIcon hidden when upgradeStages[r] > 3. So stage 4 already shows as maxed, even though runeUpgradeDescriptions seems to allow further upgrades. I'm raising the threshold to > 4 so that only stage 5 and above hide the price. The purchase check and the description string arrays elsewhere need the same limit, or stage 4 could index past the end. In the changing room overlay, the code sets berryCount to "0", which reads as an already-owned item, but it shows buyText and hides ownedText. I'm inverting those two flags so the default shows "owned". Tests should check that the store tracks fade in, that stage 4 still shows a price and stage 5 does not, and that the overlay's default state shows the owned text.